The mahjong texture helper's code is cluttered with redundant casts and class-name qualifiers: object casts before string concatenation, explicit uint and byte casts around small offsets, casts to the engine's Object before null comparisons, and "ResHelper." on static members used inside the class itself. This makes the texture key logic hard to read and review. Please tidy the loading, random-tile and lookup code into plain, idiomatic C# without changing behaviour: the same textures must load under the same keys, and lookups and missing-resource logging must work exactly as they do now.

The loader iterates over the tile keys and registers three textures per key: the plain one under the key, the "n" variant under the key plus 100, and the "_lz" variant under the key plus 200. It builds the paths with a cast to object before concatenation and computes the offsets through uint with a cast back to byte. GetMJRes adds 100 or 200 to the byte value through explicit byte casts, TestRandomPai indexes mjkey through the class name, and ChinestString compares against null after casting both sides to the engine's Object. None of this changes the outcome; it only adds noise.

I can drop all of it while keeping every result identical. Concatenating a byte with a string already calls its ToString, so the path strings come out the same. Adding an int literal to a byte gives an int, and the byte cast keeps the same truncation the uint route had. The compound += on a byte with a constant compiles without a cast and wraps the same way. Because TextAsset derives from the engine's Object, a plain == null comparison still uses the engine's overloaded equality, so a destroyed or missing asset is detected as before. Debug.Log takes an object, so the string goes in directly. Static members can be referenced without the class prefix inside the class. I am not restructuring the key scheme or the comment about the byte ranges; this is purely a readability pass, and nothing outside this file has to change.

A test should confirm that after initialisation every key, key plus 100 and key plus 200 map to the same textures as before, that GetMJRes returns the same texture or null for normal, laizi and zero inputs, and that ChinestString still logs its message and returns null when the asset is missing.